When the tuning shop locations file has to be written fresh, the default coordinates in the code are hard to read and check. The X values are runtime rounding calls on long decimals, while Y and Z are plain whole numbers. I want every default written as a clear whole number, without changing the coordinates that end up in the saved XML.

The code that builds the default `TuningShopLocations` element writes five `Location` entries. Each X attribute is `(int)Math.Round(...)` applied to a long double literal such as -340.4892578125 or 1174.7305908203125, but Y and Z are already integer literals. The result is a wall of noise that hides the actual values, and anyone editing these positions has to work out the rounding in their head. I will replace each rounding expression with the integer it produces. Working them out, I get -340, 731, 1175, 111 and -48. Y and Z stay as they are, and so does the `newFile.Save(tuningShopPath)` call.

The one edge case is how `Math.Round` handles midpoints. By default it rounds a .5 value to the nearest even number, so a midpoint could give a result I would not expect. None of these fractions is exactly .5, so plain nearest rounding applies. The negative values round toward zero here because their fractions are below .5. No other code needs to change, because the attribute values stay whole numbers. A test should delete the file, let it be regenerated, and check that all fifteen X, Y and Z values match these integers exactly.